When the table is set before the data view's grid has been shown, the column headers show the raw column names instead of the table's captions. The headers should always show the captions, whenever the grid actually creates its columns, so users see readable titles.

Right now, when the table is applied, the code sets _grid.DataSource to _table. It then loops over _grid.Columns and copies each DataTable column's Caption into HeaderText. That works only if the grid has already made its columns. A DataGridView that has not been shown yet probably makes its auto-generated columns later, once its handle exists. In that case the loop finds no columns, and the headers fall back to the property names. Calling the loop again on a show event would be brittle, and columns can also be regenerated later.

So I'll hook _grid.ColumnAdded in the constructor instead. Each new column looks up _table.Columns[DataPropertyName]?.Caption. If there is no table or no matching column, it keeps the current HeaderText. The null-conditional operators cover columns that are not bound to the table. Then the old loop can go. A test should set the table before showing the view, show it, and check that every header equals the caption.